PlayerMovement aliases LeanTween's easing enum under a different name, so anyone reading the tween calls has to look up what "EasingFunction" means. The easing used for the jump flip and the landing spring should be referred to by LeanTween's own enum name. This keeps the code clear and searchable, with no change in behaviour.

At the top of the file there is a using alias that maps EasingFunction to LeanTweenType. The alias is used in two places. One is the jump flip, where rotateAroundLocal spins bodyRotationOffset 360 degrees around Vector3.right over 0.75 seconds with easeOutSine. The other is the landing spring, where bodyJumpSpring eases back to local Y 0 over 0.15 seconds with easeOutSine. The alias hides the real type. Someone searching for LeanTweenType, or for how easing is set, will not find these calls, and the name looks like it refers to some separate easing library.

I'll delete the alias and write LeanTweenType.easeOutSine directly at both call sites. Keeping the alias and adding a comment would not fix the search problem. The enum values stay the same, so the tweens behave exactly as before. I should still search the rest of the file for any other use of EasingFunction, because one left behind would stop the file from compiling. A clean compile is the real check here. Beyond that, I'll do a quick play-test to confirm the flip and the landing spring look unchanged.